The helper that `Apex` relies on to find where drawn track ends sit, and to trace and fit paths from them, is named `btf`, with members such as `pll`, `plm`, `pln`, `plo`, `plp` and `plq`. Nobody can tell what it does from those names. Give it and its members meaningful names so the switch-placement code reads clearly, with no change in behaviour.

In `Apex`, I build a `btf` with `g` and `pll = this`, then wrap its `plo`, `plp`, `plm`, `pln` and `plq` in local functions named Sense, Opposite, NodePos, PathFrom and Fit. The local names already say what each member does, so the cleanest fix is to rename the class and its members to match. I'll rename `pll` to `schematic`, and call the class something that describes its job, such as `DrawnEndsContext`. `NodePos`, for example, returns a node's position only when a drawn range reaches within 0.5 of that node. I'm keeping the local wrappers so the rest of `Apex` stays untouched.

Other files use this type too. The loose-switch and scissor placement code calls `tip.plm`, so those callers have to change with it. This fits with parallel renames elsewhere, such as `phk` becoming `OtherEnd`, `pig` becoming `EdgeBetween` and `phx` becoming `TracesCross`. No behaviour changes, so the existing layout tests should give identical output, and the project has to build with no leftover references to the old names.